Several test classes each carry their own code for starting an external program, waiting for it and reading its exit code. Some also carry their own way of picking a free local port. These copies have drifted apart. One of them has an environment-variable parameter, others set variables by hand, and one has a stdin option that is never actually used. I want one shared way to run a process with optional environment variables and one shared way to get free ports, used by every test class. Each test should keep doing exactly what it does today, without the repetition.

In this test class, a private Run method builds a ProcessStartInfo with shell execution off. It copies the trailing env arguments in as name/value pairs, waits for exit and returns the exit code. RunBatch wraps it to run cmd.exe under mono. A private FreePorts opens a number of loopback listeners on port 0, reads their ports while all are held, then stops them. That way the ports returned are distinct from one another. Other test classes repeat the same pattern. The export test sets TMPDIR and XDG_DATA_HOME by hand on its own ProcessStartInfo. The mail test opens and closes a single listener to get a port that refuses connections. Another class runs mono with its own using block around Process.Start.

I'm moving both helpers into the shared TestHelpers class, which already holds reflection helpers used across test classes. The process helper becomes RunProcess, so its name no longer looks like a test-local detail. The other classes then pull both helpers in with a static using. I prefer this to a common base class for the tests. The classes already share TestHelpers that way, and inheritance would tie unrelated fixtures together just to share two functions. The port helper moves with the same body, so its behaviour does not change: ports are still released before use, with the same small window as before.

Run also takes a stdinText parameter. When it is non-null, that parameter turns on RedirectStandardInput, but no text is ever written and the stream is never closed. No caller in this file passes anything but null. I'm dropping it rather than carrying a half-finished option into shared code. Because it sat between args and the params env array, I have to be careful at call sites. The select1 lambda currently passes null followed by "PGPASSWORD", "password", "PGCONNECT_TIMEOUT", "3". If that null stayed, it would become the first env name, and indexing EnvironmentVariables with it would fail. It must be removed, leaving the four strings as two clean pairs. RunBatch passes null as well and needs the same fix.

Everything else is a rename at the call site: the setup-demo.sh call, the pg_ctl stop in cleanup with its runuser branch for root, and the chmod of the fake pg_ctl. In the other classes, the export test's hand-written block collapses into an Assert.Equal on RunProcess with the two env pairs. The mono runner returns RunProcess directly. The mail test takes FreePorts(1)[0], which matches its single listener exactly. Those classes can probably drop their System.Diagnostics and System.Net.Sockets usings. In this class I still need to check which usings remain in use. HttpGet and the GatewayHost start still build a ProcessStartInfo directly, so some probably stay.

One edge case carries over unchanged: an odd-length env array still throws on the missing value. That is a caller mistake, and every call I touch passes complete pairs. The shared version has no RedirectStandardInput at all. That matches what the callers effectively had, since none passed stdin text, and the export and mono-runner blocks never redirected either.

No new test is needed. The existing tests are the check. The batch tests must still see exit codes 4 and 7 and the same start_postgres.log line. The gateway test must still reach psql with PGPASSWORD and PGCONNECT_TIMEOUT set. The export test must still see its TMPDIR and XDG_DATA_HOME, and the failed-mail test must still get "Connection refused". If all of these keep passing, the move has changed nothing but where the code lives.